Several local variables in the update-checking and update-applying code have names that mislead readers. The result of the per-file validity check is named as if it were a boolean, though it carries a Valid field. The flag comparing the update directory with the local directory is hard to read. The two path roots in the free-space check are called driveC and driveU, which suggests a fixed C: drive. I want these renamed to say what they hold, so the logic is easier to review. Behaviour must not change.

In the manifest walk, the result of IsFileValidAsync is stored in isFileValid and then read as isFileValid.Valid. That reads like a boolean with a property on it, so I'll call it check. In the update routine, updateFromDirDiffThanLocalDir is an ungrammatical name for a plain case-sensitive string comparison of localDirectory.FullName and updateDir.FullName. The nearby comment already explains the case sensitivity. updateDirDiffersFromLocalDir reads straight through both where it is declared and in the branch that deletes the stale copy.

In the space check, driveC holds Path.GetPathRoot(TempPath) and driveU holds the root of updateDir. The name driveC wrongly suggests the C: drive, while the value is really whatever drive the temp path is on. Naming them tempDrive and updateDrive makes the shared-drive branch, the one that requires need*2, self-explanatory. I'm keeping the names descriptive rather than adding a helper for the drive comparison, because this pass is about naming only. The comparison itself, including its exact-string semantics, stays as it is.

All of these are locals, so nothing outside the methods refers to them. Other files are getting similar cleanup in the same pass, such as tests referencing GlobalValues directly and a watcher handler renamed, and I should make sure those compile together. No new test is needed beyond the existing suite still passing. If anything, a test could pin down that the same-drive branch still asks for twice the 10% padded size.